The Windows desktop IL2CPP build logic works, but it is awkward to read and maintain. It carries noise that hides what it does: array literals with hard-coded sizes that must be kept in step with their element lists, a second local name for the Lackey program, needless base and class-name qualifiers, and a temporary array built only to be passed straight on. I want this file, and the sibling build-logic files, tidied so the intent is plain and edits are less error-prone. The generated build (defines, warning policies, linker flags, PCH choices, libraries) must stay exactly the same.

Today the Windows desktop logic builds the Libil2cppLackey program under the name nativeProgram, then immediately copies it into nativeProgram2 and uses only that second name for the shared settings, the DllMain entry point, /NODEFAULTLIB and the NativeProgramAsLibrary wrapper. Both names point at the same object, so the alias adds nothing and makes a reader wonder whether two programs exist. I will use nativeProgram throughout and drop the copy.

Several array creations state their length next to their initializer: the ten silent warnings, the four MonoRuntimeDebugger warning policies, the two programs BigLibIL2CPP and TinyLibIL2CPP, the single WINDOWS_SDK_BUILD_VERSION define and the two baselib libraries. A stated length that disagrees with the initializer is a compile error, so it never hides a bug, but it is one more number to edit whenever a warning is added or removed. Letting the compiler infer the size keeps the element lists as the single source of truth. I am keeping the explicit element types rather than going to fully implicit arrays, because those types document what each list holds.

The qualifiers are the part that needs care. MonoSourcesDirectory, BigLibIl2CppDir and TinyLibIl2CppDir are reached through base., and IfBigLibIl2Cpp and IfTinyLibIl2Cpp through PlatformBuildLogic. Dropping base. is only a pure cleanup if this class has no member of the same name that hides or overrides the inherited one; if MonoSourcesDirectory or either directory property is virtual and overridden here, the unqualified call would dispatch differently. I still need to check that before removing the prefix. The IfBigLibIl2Cpp conditions probably live on PlatformBuildLogic, which this class probably derives from, so the short names should bind to the same members; a compile plus a check that no local member shadows them settles it.

The linker lambda builds a two-element flags array only to pass it to WithCustomFlags_workaround. The same method is already called with a single string for /NODEFAULTLIB, so it probably takes a params array, and passing "/IGNORE:4104" and "/IGNORE:4206" directly gives the same argument. The WithNoDefaultLibs("uuid.lib") step before it stays as is, and the flags keep their order.

The related build-logic files get the same treatment so the code reads consistently. Casts to NPath on Il2cppDistributionDirectory, DirectoryHoldingLinkerAndIL2CPP and BaselibDirectory are redundant if those properties already are, or convert implicitly to, NPath, and the casts to CompilationRequestConfiguration in the write-barrier defines are redundant if the callback parameter already has that type. The compiler will tell me if either assumption is wrong. Unclear names also go: the underscore lambda parameter becomes config, the generic enumerable in LinkerArgsFor becomes commandLine, and the misspelled commandlButLinker in SetupLink becomes commandLine, with every later use in SetupLink renamed to match.

Nothing here should change behaviour, so the test is that the build graph stays identical. For a Windows desktop configuration I would pin the compiler flags including WINDOWS_SDK_BUILD_VERSION and the warning policies, the MonoRuntimeDebugger policies still being appended to the existing ones, the Lackey link line with DllMain and /NODEFAULTLIB, the main link line with /IGNORE:4104 and /IGNORE:4206, the four PCH entries chosen per big or tiny libil2cpp, and the baselib DLL with its import library. Comparing the generated command lines from before and after the cleanup is the most direct check.